A new player who gets past the login screen lands on role select and cannot continue. The scene has no hero chosen, and its start button does nothing when clicked, so account creation never reaches the Newbie scene. Role select should offer the male leading hero of the hero table, and pressing start should create the player with that hero and move on.

Right now "RoleSelect" is registered as a bare lambda that only builds the scene root for Scene_RoleSelect. Nothing fills in the inspector-style data the scene relies on. The heroID stays empty, and the btnStart object under objSceneResouce has no collider and no message component, so a click never reaches OnClick_Start. Login already follows a pattern: it has a named setup function that builds the root and then wires the button target on mesBtnStart. I'll add a matching function for RoleSelect rather than squeeze this into the lambda. The function sets heroID to "Hero_LvZiLing", finds btnStart, gives it a BoxCollider so it can be hit, and adds a UIButtonMessage that targets the scene object with functionName "OnClick_Start".

A test should run a fresh device from Start through login. It should click btnStart and check that the button then shows as disabled. It should then check that the scene reaches Newbie, and that the server account has leadingRole "Hero_LvZiLing" and heroNum 1. The local AccountSet self should agree with both. The same test can press Escape on role select and expect Application.hasQuit, which depends on the back key now calling Application.Quit.